After login, the calibration assistant only shows a connection status. It never looks at the test bench, so the operator still has to read every step by hand and work out the angle correction alone. The assistant should watch the bench screen while it runs. It should recognize the part under test and its group, and follow the active step with its live flow rate and oil temperature. When a step has been measured long enough, it should show a correction suggestion and record it in the history. That is the point of the tool.

Today the main window has a login flow, a heartbeat timer (`sinal`, every 60 s) and an assistant panel with only a title and a single `Status` label. That label says whether we are connected or running without internet. The pieces that matter already exist elsewhere: `LeitorTela.Ler` turns an image into a `LeituraTela` with the part, active step, min/max, live flow and oil temperature. `Calibrador.Calcular` produces a `Sugestao`, and `Hist` keeps the measurements. Nothing connects them to the window, so the assistant never actually assists.

I'll add a second timer, `captura`, at 1000 ms. It starts and stops together with `sinal` in the same places. Each tick grabs the primary screen into a 32bpp bitmap and turns it into an `Imagem`. I'll make that conversion a public static `ParaImagem`, copying row by row with the stride, so tests can use it on bitmaps drawn by the bench substitute. The real work goes into a public `Ler(Imagem, DateTime)` that takes the time as a parameter. The screen grab is only a thin wrapper around it, and tests can feed a sequence of frames with controlled timestamps instead of waiting on a clock.

Reading the whole screen every second is wasteful, and a frozen screen should not count as new samples. So I compare the capture area (`LeitorTela.AreaCaptura`) against the previous image and skip if nothing changed. A size change, or an image smaller than the area, counts as a change. The bench clock that ticks on screen should keep frames distinct, probably; the tests set `Tempo` per second for that reason.

The state machine works like this. When the part read differs from the last one, I fix the number, clear the old suggestion, open its file, and find the group. I set `etapa = -2` so the step comparison always fires afterwards. When the active step changes, I clear samples, the on-target start time and the `decidido` flag. A negative step means nothing is being tested. While oil is NaN or below `Cfg.TemperaturaMinimaOleo`, no samples are taken and the status says we are waiting for oil. Otherwise I store the sample. The target window mirrors the Calibrador: nominal plus `Cfg.AlvoMin(etapa)` up to nominal plus `Cfg.AlvoAcimaMax`. I decide when total measuring time reaches `Cfg.SegundosDecisao(etapa)`, or when the flow has stayed on target for `Cfg.SegundosNoAlvo`. Leaving the target resets that streak.

The decision runs once per step. The reading is the mean of the samples from the last 5 s. The oscillation flag is max−min over those samples against `Cfg.OscilacaoForte`. The angle comes from the part file. I add the new measurement to `Hist.Recentes` before calling `Calcular` with the model gain, then write it with `Hist.Adicionar`. The UI gains `LblPeca`, `LblEtapa` and `LblSugestao`, so part/group, step details and the suggestion each get their own place instead of being packed into one label.

Tests should pin down several things. Ten seconds of Power at about 50 mm³ with hot oil must not decide yet, and the status must say "Medindo Power". At second 10 the suggestion must match a direct `Calcular` on the 5-second mean with the file angle, and the history line must be written exactly once, even if later frames come in on the same step. Cold oil must block decisions no matter how long it runs. Five seconds on target must decide early. Leaving the target must restart the streak. Switching step must reset everything. Screen reading itself also needs its own test against a drawn bench screen.